The save methods in the tournament services name their local variables after the wrong entity. They look copied from the staff save code. When a judge title, tournament structure or termination reason is added to a tournament, the new object sits in a variable called "staff". When an existing termination reason is updated, the loaded entity sits in a variable called "judgeTitle". Nothing misbehaves, but anyone reading or debugging this code is misled about what each block handles. The variables should be named for what they actually hold, and the behaviour must stay exactly the same.

Each save method follows the same pattern. If the model is new, it loads the tournament with the matching collection included, converts the model with the matching converter, and adds the result to that collection. Otherwise it loads the existing entity by Id, attaches it and copies the fields across. The judge title, tournament structure and termination reason branches still hold the converter result in a variable named `staff`. The termination reason update branch holds the entity from `ctx.TerminationReasons` in `judgeTitle`, and then sets Name, ShortName, Code, Score and Order on it. This is probably copy-paste residue from the staff and judge title methods, and it makes the termination reason block read as if it were editing judge titles.

The fix is to rename each local to match its type: `judgeTitle`, `structure` and `terminationReason`. I keep the statements, queries and assignments exactly as they are so that the generated EF behaviour is unchanged. I could pull the shared add-or-update shape into a generic helper, but that is a larger refactor with more risk than a naming fix justifies, so I leave it out. The termination reason method can reuse the name `terminationReason` in both branches because they are separate `if`/`else` scopes, and C# allows that since the two blocks are siblings rather than nested. The same cleanup is happening elsewhere, for example `serverSportsmen` becomes `serverSportsman` in `ReAssignSportsmen` and `cat` becomes `candidates` in the pattern category assignment. This file stays consistent with those changes.

No behaviour changes, so no new test is needed. The existing save paths for judge titles, structures and termination reasons should still compile and persist the same fields. A quick check is that adding and then updating a termination reason still round-trips Name, ShortName, Code, Score and Order.